The VIP result aside shows the stage title correctly only the first time it appears. On later shows it keeps the title from the first time, even after the VIP stage has changed, because the stored localized text gets overwritten. Every time the aside is shown it should display the current VIP stage's title.

Right now, when the aside type is Map_VIP_Result, the code looks up the stage info for `contestSaveData.vipStageID`. It then runs string.Format on `m_AsideLanguage[type]` and writes the result back into the dictionary before assigning it to `txtDialog.text`. After the first show, the stored entry no longer holds a placeholder. Formatting it again is a no-op, so any later show keeps the title from the first call. The field's own comment says the entry is filled once in Awake, so nothing refreshes the template.

The fix is to copy the dictionary value into a local, format the local for the VIP case, and assign that local to the text. Other aside types go through the same local unchanged, so their behaviour stays the same. I prefer this to re-reading the localized string on each show, because the template is already cached and only needs to stay untouched. The field's doc comment must now describe the entry as a template formatted on each show. A test should show the aside twice with two different VIP stage IDs and check that the second text contains the second title.